The Top serial card-reader plug-in (TopCom) still points its attributes at the old plug-in namespace. This breaks the build or loading now that the plug-in attributes live elsewhere. It should register again under "TopCom" with its port and baud-rate parameters, like the other device plug-ins.

ComPos carries three attributes, all fully qualified through Core.ParkingManagement.PlugIn. One is PlugIn(Key = "TopCom"). The other two are PlugInParameter, for "com" with default "Com5" and for "baudRate" with default "19200". The plug-in attribute types are moving under the PlugIns.PlugIn namespace, which is the same namespace as the IComPosPlugIn contract this class implements. So the old qualified names no longer point at the right types. The LanPos plug-in next door needs the same fix. I only requalify the attribute names. The keys, defaults, and Persian descriptions stay exactly as they are, so stored device types and parameters still match.

I could add a using directive instead. But a bare name like PlugIn could clash with the namespace segment of the same name, so I keep the full qualification. Other files that use the old path probably need the same change and still need a look. A test should load the plug-ins through PlugInManager. It should check that "TopCom" is registered as a POS type with its "com" and "baudRate" parameters and their defaults, the way the existing test already checks "LanPos".